The in-game HUD doesn't work. Every member of InGameView throws NotImplementedException, so a run can't show its screen and fails as soon as the menu sets the view up or begins it. During a run the player needs to see the score, distance, coins and score multiplier, the super skate word, and the grind and streak bonuses as they happen. They also need a way to pause, with the Escape/back key doing the same. Continuing after a revive must not wipe what is already on screen for that run. Without this screen there is no playable run.

Right now InGameView is only a shell. Initialize, Finished and Begin all throw, so any caller driving it through IGameView crashes. The view needs references to its labels (score, distance, coins, multiplier), the InGameSuperSkateWord widget, and two InGameBonusWidgets, one for grinding and one for streaks. I'll expose them as public fields so the scene can wire them. Initialize takes the Game from the GameMenu and initializes the child widgets. The view never finishes on its own, so Finished just returns false.

The subtle part is Begin. It's called when a run starts and again when the run goes on after a continue. If I reset every time, a revive would clear the super skate word and the bonus widgets in the middle of the run. So I'll remember the GameSession I last bound to and return early when game.Session is still that one. Only a new session subscribes to GrindBonusActiveChanged and StreakCompleted, resets both bonus widgets, clears the word, calls GameStarted, and refreshes the labels once.

For the bonuses I'll let the session's events drive visibility instead of polling. When the grind bonus becomes active, the widget wobbles and shows with 0f. When it ends, it hides after 1f. A completed streak writes "+bonusPoints" and shows for 1.5f. The live grind amount does change every frame, so UpdateLabels rewrites it from CurrentGrindBonus, rounded up with Mathf.CeilToInt, while the bonus is active. I reuse one StringBuilder and SetTextFromStringBuilder for both bonus texts so the per-frame text doesn't allocate new strings. Score and coins go through Language.FormatNumber. Distance uses the session's SkateDistanceDisplay string, and the multiplier is "x" plus ScoreMultiplier.

Update does nothing until a session is bound, which covers the time before the first Begin. After that it refreshes the labels each frame. If Escape is pressed while the game is not already paused, it calls PauseClicked. That handler takes a UIEvent so the pause button can call it too. It shows PauseMenuView on the overlay views and calls its Show, which sets game.Paused and fills in the mission panel. The paused check keeps a second Escape from stacking another pause menu. Resume and quit belong to PauseMenuView, and quit moves on to GameStateGameOver.

Tests should check a few things. A second Begin with the same session must not reset the widgets or the word. A new session must rebind and reset them. Grind activation should show the widget and deactivation should hide it after the delay. A streak of N should read "+N". Escape should open the pause menu once and do nothing while paused. And Update before any Begin must not throw.